The fitter tools look up component representations under the wrong kinds. The SVD/debug check and the debug-file read use DEVELOPER_DATA. The check for instances that carry libraries uses STATIC_LIBRARY. The API file generation path tests for INCLUDE. So components with debug, library or API representations are probably missed or handled wrongly during the build. Each lookup should ask for the kind that actually describes that content: the component debug data, the component library and the API files. That way SVD generation, library collection and API file emission pick up the right components.

Today this file asks the component master about representations using CyComponentRepTypeEnums members that do not match what the surrounding logic wants. The SVD check, which uses insts.Exists with HasRepresentation, and the file read that follows GetFileName in the debug-block path both ask for DEVELOPER_DATA. The code that builds instWithLibs asks for STATIC_LIBRARY. The custom build-type section guarded by blk.HasRepresentation asks for INCLUDE. Other tools in the same area are being moved to one consistent set of names: API for header/API files, CONTROL_FILE, SDC_FILE, SCHEMATIC, SCHEMATIC_MACRO, VERILOG and CUSTOMIZER_RESX. So the fix here is to use COMPONENT_DEBUG, LIBRARY and API in the matching places.

I am not adding new lookups or fallbacks that try both the old and new kind. The rest of the tools are converging on one naming, and mixing kinds would keep the confusion alive. The surrounding logic stays the same. The File.Exists guard on the debug file still protects a missing file. The per-instance loop that collects instances with libraries is unchanged apart from the kind it tests.

Other callers of these enum members elsewhere in the project still need a look, so that no remaining uses of DEVELOPER_DATA, STATIC_LIBRARY or INCLUDE disagree with this file. A test should pin down three things. A component with a debug representation triggers the SVD path. A component with a library representation lands in the instWithLibs list. A block with API files enters the custom build-type branch.